The consent prompt applies the opposite of what the player picks. Choosing to allow personalised ads turns consent off for the current session, and a restart then applies the other value. The live choice should match what is stored and what a restart applies.

In SetGameConsent, the branch that stores myconcent as 1 (with consent string "0") passes false to Advertisements.Instance.SetUserConsent. The other branch stores 2 (string "1") and passes true. The startup path treats a stored 0 or 1 as consent and passes true, as the comment there notes. So the stored value is right, but the value applied in the running session is inverted until the next launch.

I could flip the startup side instead. That would change what existing saved values mean for players who have already answered, so I'll fix SetGameConsent so that 1 means true and 2 means false, and drop the comment that records the mismatch. Nothing is stored differently, so no migration is needed. A test should check three things. Choice 1 stores 1 and leaves consent on with ads initialised. Choice 2 stores 2 and turns consent off. After a restart, consent is still off and the prompt stays hidden.